When a project is saved, the XML for the Adjustments, FirstPoints and DestinationTable sections takes both the point records and their count from a routing count and routing list. The rest of the app now works with the collection's own count and point list; for example, the smart pole code reads `Adjustments.Count` and `Adjustments.Points`. Saving should use that same data, so each saved section matches what the app holds. The file layout must not change, so existing readers and files keep working: the same `NumberOfRouting` attribute and the same numbered `Routings` elements.

Today each of the three save branches, Adjustments, FirstPoints and DestinationTable, does the same thing. It writes a `NumberOfRouting` attribute from the collection's `NumberOfRouting`. It then loops from a resource-supplied start, by a resource-supplied step, while the index is below `NumberOfRouting`. On each pass it takes `Routings[i]` as a `LocationRecord` and emits a `Routings` element with the index appended. Other code that handles these collections has moved to `Count` and `Points`. The smart pole list view reads `Adjustments.Count` and `Adjustments.Points`, and the adjustment step runs `Calculate` over `Adjustments.Points`. So the serializer reads from a count and list that the rest of the app no longer treats as the source. That risks saved files that don't match the points being worked with. If those members are gone or renamed, the code also fails to build.

The fix is to read `Count` and `Points` in all three branches: in the attribute value, in the loop bound, and in the indexer. I considered keeping `NumberOfRouting` and `Routings` in step with `Count` and `Points` instead. That would leave two parallel views of the same data, which can drift apart, and it is the kind of mismatch I want to remove. The on-disk names stay as they are. The attribute is still called `NumberOfRouting` and the elements are still "Routings" plus the index, so the format readers expect does not change.

Edge cases stay as they were, only against the new members. If `Count` is zero, or not above the resource start value, the loop writes no elements but the `NumberOfRouting` attribute is still written. The loop only works if `Points` holds at least `Count` entries. If it holds fewer, the indexer throws and the existing catch reports the failure. I should check that `Count` and `Points` always agree for these collection types. The start and step values are separate resource lookups per branch, and I leave them alone.

Some things still need work. The inline comments still say "Routings must hold at least NumberOfRouting entries" and describe the bound as `NumberOfRouting`. I should reword them to match, or they will mislead the next reader. I also need to look at the matching load path, which probably reads `NumberOfRouting` and the `Routings` elements back. It should fill `Points` and not the old list, or a save and load will not round-trip. Any other callers of `NumberOfRouting` or `Routings` on these collections need checking as well.

A test should save a project whose Adjustments, FirstPoints and DestinationTable each hold a known number of points. For each section it should assert that `NumberOfRouting` equals that count and that each `Routings` element's content matches the record at the same position in `Points`. It should also cover an empty collection: the attribute is present and no elements are written. Finally, a save-then-load round trip should give back the same points.